When the server answers with a successful HTTP status but its JSON body carries an error description, our client mishandles it. A body with both an "error" and a "status" entry slips through as success. Such bodies should be reported as server errors with their status code.

Right now the check after parsing the JSON into dict fires only when "error" is present and "status" is absent. The branch then logs the error with int.Parse(dict["status"]), so whenever it fires, reading the missing key probably throws instead of producing the intended log. The bodies that really matter, those with both keys, skip the branch entirely and are treated as success. The condition is inverted relative to what the branch body needs. Requiring both keys makes the branch reachable for real error payloads and guarantees dict["status"] exists before it is read. I also want to update the comment above it so it matches the new condition.

Some edge cases remain. A body with "error" but no "status" no longer enters this branch, and how that case should be handled still needs a look. int.Parse still fails if "status" is not numeric. Other callers may rely on the old behaviour, so I want to check them. Tests should cover three bodies. One has both keys and must take the error path and report the parsed code. One has only "status". One has neither key and must pass through as before.